The playlist type on PlayListProperty is now kept as an integer. Code in the contents manager still compares it against enum members, or against a separate constant set, so it no longer builds or may check the wrong values. Playlist-type checks should compile again and behave as before.

In GoToNowPlaying, PlayListType is compared with EPlayListType.LibraryList to decide between SelectAllPlayList and SelectPlayList. IsUserPlayListSelected compares it with EPlayListType.UserPlayList. Other contents-manager files compare the same property against a bare PlayListType enum, or against ConstantData.PlayListType.ALL_PlAYLIST. Now that the property holds an int, the direct enum comparisons no longer compile. The mix of sources is also error-prone. I will cast the EPlayListType member to int at each comparison. That keeps PlayListProperty.EPlayListType as the one named source of truth.

I could cast the int back to the enum at each site instead. But casting the constant side leaves the property's new type alone and makes each comparison easy to read. Replacing ALL_PlAYLIST and the bare PlayListType.All with EPlayListType.All is only correct if their numeric values match EPlayListType.All. I still need to check that, along with any remaining comparisons in files I haven't updated yet. Tests should check that GoToNowPlaying picks SelectAllPlayList for the library list and SelectPlayList otherwise. They should also check that IsUserPlayListSelected is true only for a user playlist.